The code-built dialogs each repeat the same block of window setup: fixed border, no maximize or minimize box, no icon, not in the taskbar, centred on the owner, plus a name and client size. Any tweak to the dialog look has to be copied into every form, which invites drift. They should share one definition of that look while keeping their current names and sizes.

Right now FormStringTable, FormEtsSync, FormEMailEvents and FormInput each set Name, FormBorderStyle to FixedDialog, MaximizeBox and MinimizeBox to false, ShowIcon and ShowInTaskbar to false, StartPosition to CenterParent, and a ClientSize in their constructors. Only the name and the size differ. I want one internal static helper that takes the form, its name and its client size. I'll put it on FormInput, since that class already sits among these dialogs, rather than creating a base Form class. A base class would mean changing every dialog's inheritance, while a plain static call is a one-line swap in each constructor.

Each caller keeps its own name and size: 424×312, 504×272 and 560×460. FormInput's size still depends on the number of labels. In FormInput I make the call before setting Text, so the caption is unaffected. I should still search the project for other dialogs with the same block. A test should check that each dialog still ends up with the same name, client size and style flags.